Several entries in the clock manager's menus and context menus do nothing today, or point at routines the form no longer has. These include the timesheet viewer, the Global Clock Time Set, INFOR, PeopleSoft and Timesheet Processor process entries, start and stop collection for a single clock, restoring devCfg.xml to a clock, comm test, and setting the date and time on one clock or on all enabled clocks. Operators need these actions to work from the clock tree again. The results should appear in the status bar and result list the way the other clock actions already report them.

The form already wires these menu items in the designer, and it already calls routines such as ClockTimeSet from setTimeOnAllActiveClocksToolStripMenuItem_Click. The handlers and helpers behind them are absent, though. Another part of the partial class (the biometric sync start and stop) also calls sendClockCommand and collectionDest, so the project probably does not build until these exist. My job is to supply the missing pieces in a shape the rest of the class can share.

For the engine processes, each menu item just calls addProcess with a name and a process number: 22, 30, 31, 32 and 25. That matches how the existing WFR items do it. The timesheet viewer needs a server first, so I show "Select a Server!" when CString is null. The viewer also closes itself when the database has no pay periods, so I only call ShowDialog when the form is not already disposed.

Start and stop collection differ only in the element name, so I use a single sendCollectionCommand(bool) rather than two copies. It reads COLLECTIONIP and COLLECTIONPORT from CLOCK_GROUPINGS for the selected clock's parent group, using a parameterised query. It picks appId from the clock type, then records the status through Clock.SetClockStatusMessage and UtilClass.updateClockStatusField. The collector destination comes from collectionDest. That helper uses the group's IP and port, or this machine's address on port 8888 when the group has no IP, and it is static so the biometric sync code can reuse it. sendClockCommand wraps the command in a set/Command packet built by clockPacket. It returns the Status state1 attribute, or the raw reply when parsing fails, which covers connection errors that come back as plain text. clockPacket takes the device ID as a parameter so the Windows-clock posts elsewhere can pass a device name.

Setting time has to branch on clock type. A 480 or 480ADP gets a UDP command built from the days since 1 January 1985 and the local hours, minutes and seconds. A 4500 or 4500ADP gets a DateTime configuration packet with UTC time. For the 4500, I map replies containing "nable to connect to the remote server" or "he operation has timed out" to "Clock Communication Failure". That lets ClockTimeSet count errors by looking for that text. Any other type returns a message naming the type instead of sending anything. ClockTimeSet walks CLOCKS in device-name order, acts only on ENBL = 1, logs begin and end through PutCLOCKCOMLOG, and returns an S or E summary with clock and error counts.

On edge cases: if a group node is selected instead of a clock, tn.Parent may be wrong or null. In sendCollectionCommand that failure lands in the catch and shows up on the status label, which is acceptable for now. The devCfg.xml upload refuses 480 clocks, because only the 4500 keeps that file, and it restores from the same backup folder the download writes to. getClockList strips spaces so a menu label like "Home Employee" becomes the element HomeEmployee. The comm test refreshes the tree afterwards so status colours update.

A test should check several things. collectionDest should return the group address when an IP is given and the local port-8888 address when it is empty. sendClockCommand should pass through a non-XML reply unchanged. setClockTime should report an unknown type without sending anything. The 480 day count should be measured from 1985-01-01. ClockTimeSet should count a clock as an error only when the failure text appears.